Several task classes declare their TaskEvent and TaskParameter attributes with named arguments, unlike neighbouring tasks that already pass arguments by position. This mixed style probably breaks builds with compilers or language versions that lack named arguments. Every task should use one style, with metadata unchanged.

SpecificValidationOnTrigger names only category and description on TaskEvent and names most arguments on TaskParameter. Other tasks in the same namespace, such as ClearValidationResults, already pass TaskParameter arguments by position. From the call sites I can infer the orders. TaskEvent takes an event-args type first, a second argument, a value type third, then category and description. TaskParameter takes index, type, expectsPropertyAccess, connectable, canDisplayValue and description. I'll write every argument out by position and pass null for the TaskEvent slots the named form left out. That only keeps behaviour if those parameters default to null, so I need to check the TaskEvent constructor. Making the named style work everywhere would mean changing the build setup, and I'd rather not depend on that.

The three TaskParameter booleans are the main risk. Swapping two of them still compiles but silently changes meaning. So for PropertyToValidate the order must be false, true, false. The same conversion is needed in the other task classes that use named arguments, including ValueEventToTargetBinder, where valueType moves to the third position. A test should read the attributes by reflection and check that category, description, value type and each flag are unchanged.